When a project is saved from a script, the batch arguments need to choose the profile to save under. Three forms should work: a path alone, which keeps the project's profile; a path and a profile; and a path, an empty string and a profile, used when legacy content was installed. When a profile is named, its informational profile should also be known, so the profile extension dialog can describe it, or stay empty if it cannot be found.

The batch save path needs one place that reads the target profile from the arguments. I take the last argument as the profile only when there is more than one argument. That covers both the two-argument form and the three-argument form with the empty middle slot, without having to tell them apart by position. If the last argument is null or empty, I return null and treat it as "keep the project's profile". In that case there is no dialog profile either. Otherwise I resolve the informational profile through GetProfileSafe with GetInformationalProfile, so an unknown profile gives null instead of an exception. I also pass a ref osecProfile parameter for the caller. Its role here is unclear and still needs a look before I wire the helper into the save command.

This file also needs its usings updated. The installer integration namespace is now ELREVIA.InstallerIntegration, and the Core.Variables import is no longer needed here. A test should cover each form: a path alone gives a null profile; a path and a profile gives that profile; and a path, an empty string and a profile gives the profile. An unknown profile should be returned while its dialog profile is null.